In the 2D image overlay, each tracked slot gets only one retry when no age comes back for a person. The first 10-second wait can trigger a fresh capture and request. After that, no further wait is ever started for that slot, and it also never restarts when the slot loses tracking or when all slots are reset. A person whose age fails once or twice can then stay without an age indefinitely. Each slot should keep retrying on its wait cycle until an age arrives, and should start clean for the next person.

Per slot, when mAge[i] is 0 and detect[i] is false, the code sets detect[i] to true and arms a 10-second timer using dSeconds[i] and dWaitSeconds[i]. When DateTime.Now.Second equals dWaitSeconds[i] with still no age, it zeroes those timer fields and clears screenshot[i], so the capture block takes a new screenshot and sends a new request. Nothing ever sets detect[i] back to false. The arming condition is therefore never true again for that slot, and the retry is one-shot. That matches the old comment's "once per slot". The lost-tracking branch and the full reset loop after Console.ReadLine clear waitTimeLeft, seconds, waitTime, mAge, mGender and screenshot, but not detect. Because of that, a new person in the slot inherits the stale flag and never gets a timer at all.

The fix is to clear detect[i] in the timer-expiry branch, in the lost-tracking else branch, and in the reset loop over all six slots. I could instead restructure the timer, for example re-arming directly inside the expiry branch. Clearing the flag is simpler and keeps arming in one place, with the next frame re-arming through the existing check. The comments also need updating so they no longer say "once per slot" and so they list the detection flag among the cleared state.

One edge case is that the expiry check matches on the second only. If a frame skips that exact second, the timer probably waits another minute, and this change leaves that as it is. A test should pin down three things: repeated retries for a slot with no age, a fresh timer after tracking is lost and regained, and fresh timers after the full reset.